After the player dies and respawns, the game shows the first form, but the player's current shape still records the form used at death. The two then disagree until the player switches shapes again. On respawn, the recorded current shape should match the visible first form.

The respawn path sets isDead to false, moves the player to defaultPosition, hides shapes[currentShape] and refills life and power. It then probably calls InitializeShape, which activates shapes[SHAPEA] and deactivates SHAPEB and SHAPEC. Nothing resets currentShape, so after dying as form B or C the player sees form A while currentShape still points at the old form. Any later logic keyed on currentShape, such as the next shape switch or hiding the "current" form on the next death, then acts on the wrong object.

I'll set currentShape = SHAPEA inside InitializeShape rather than in the respawn method. That keeps the visible form and the index together in the one place that decides the starting shape, and it covers any other callers. It's probably also used at startup, where the reset is harmless. The order in respawn still matters: the old form must be hidden using currentShape before InitializeShape resets it. I'll update the comment there to say this. A test should kill the player while in form B or C, respawn, and check that currentShape equals SHAPEA and only shapes[SHAPEA] is active.